In `InterfaceContainer<T>.Validate`, the result of the type check lives in a local called `flag`, which says nothing about what it holds. Give it a name that says it means "the asset is acceptable" so the method reads clearly. Behaviour must not change.

Right now `Validate` sets a local `flag`. When `T` is a component type and the asset is a `GameObject`, it is set from whether `GetComponent(typeof(T))` returns non-null. Otherwise it is set from `asset is T`. The method logs a warning when the local is false and then returns it. Nothing is broken. The problem is only that `flag` hides the meaning, so a reader has to trace both branches to learn that it means "this asset is valid for T". I'm renaming it to `is_valid`, which matches the method's name and purpose. I considered dropping the local and returning early from each branch, but that would either repeat the warning or restructure the method, and I only want a naming change.

The local is private to this method, so its five uses here are the only places to update. The branch logic, the warning text and the return value stay exactly as they are. No tests should change. Any existing tests for `Validate`, covering a GameObject that carries a `T`, one that doesn't, and a plain `T` asset, should still pass.